The "show" panel listing drops any panel whose parts are all hidden, even when the panel draws something of its own, such as a background image. The player still sees it, so the listing should include it and only omit truly empty containers.

Today ShownChildren returns null whenever at least one child is hidden and none is shown. The caller probably treats null as "this panel shows nothing" and leaves it out of the panels line. That is right for a bare container, but wrong for a panel that carries its own Graphic. Such a panel is still on screen when all its parts are hidden. So the rule needs to depend on the panel itself, not only on its children. I'll return null only when every part is hidden and panel.GetComponent<Graphic>() is null. A panel with a Graphic and all parts hidden then yields "", with no bracket list. The other cases keep their current results. A panel with no hidden children still yields "". A mix of hidden and shown parts still yields the bracketed names.

This ties in with NestPanels, which I'm tightening at the same time so that only names ending in "Hud" act as parents. Otherwise an ordinary placeholder sharing a prefix could become a container and skew which panels look hidden. A test should pin down that a new player's main menu reports "panels: MainMenuHud". It should also check that the intro still lists "IntroText [IntroCaption2]", so the caption bracket form survives.